While the map screen is open, credited training runs do not show up. The training-runs-left display and the available/unavailable button only update when the map is next opened. The map should reflect new training runs immediately, so players can see and use them without leaving and reopening the screen.

Right now the enable path of MapScreen sets up the gauntlet button and then, inline, checks SaveData.TrainingLeft > 0 to toggle TrainingAvailableButton and the rest of the training UI. That runs once per enable. When the refill logic adds runs in the background, nothing tells the map to look again, so the UI stays stale until the screen is re-enabled. I'll move the training block into its own private method. The enable path calls it once for the initial state and also subscribes it to a static TrainingRefresh event on TrainingRefiller, which the refiller raises whenever it credits runs. That event still has to be added to TrainingRefiller in its own file. The alternative, polling in Update, would waste work and spread timing logic into the menu.

The subscription must be dropped in MyDisable. Otherwise a disabled or destroyed map would stay referenced by the static event and react to later credits. I'm placing the unsubscribe right after base.MyDisable, before the map renderer teardown. I still need to check that the enable path can't run twice without a disable in between, since that would double-subscribe. A test should credit runs while the map is enabled and expect the button to switch on. It should also credit runs after disable and expect no callback into MapScreen.